Measuring the length of a polyline that runs due east-west, such as a path along the equator, gives zero instead of the real distance. Length sums over point arrays should count east-west segments at their true length, just as the single-segment public GeodesicLine already does.

The private two-point GeodesicLine computes the bearing as Math.Atan2(A, C) and the length as C / Math.Cos(angle). From the comments, C is the latitude arc and A is the longitude arc. For an east-west segment C is exactly zero and the angle is ±π/2. The length then becomes zero divided by a cosine that is only close to zero, which gives zero. Every east-west leg therefore drops out of the total. The public overload with the ref parameters already has a zero-component guard. My helper skips it, so the array overload, which probably sums through this helper, undercounts. I will keep the formula and, when C == 0, set the length to Math.Abs(A). That matches the public overload rather than adding a new path. I also need to rewrite the doc comment, which currently says there is no zero-component guard.

A test should run GeodesicLine over the array overload with points along the equator, (0,0), (1,0), (2,0). It should expect about two degrees of longitude at the equator, not zero. A single-point array should still give zero. The meridian and equator single-segment cases should keep their distances and bearings.